The background music volume slider has no effect on the main music. Its volume is set from the average length of the speaker clips rather than from the slider, and muting background sound does not silence it. The main music should follow the slider and the background on/off setting, just as the speakers already do. Separately, the slider keeps its save subscription after it is destroyed, and that should stop.

The slider code already sets the Speakers AudioSource to sig.getVol() when GameData.BgOn is true and to 0 otherwise. Right after that, it sets sig.mainbg.volume to Mathf.InverseLerp(26, 67, AverageVols()). That value depends only on the lengths of the clips in audioStore, so dragging the slider does nothing to the main track, and turning BgOn off does not mute it. The existing comment even says the volume follows clip length and not the slider. I'll give mainbg the same expression the speakers use, so both sources track the slider and the BgOn toggle. The Debug.Log lines that print clip length and AverageVols() can stay as diagnostics for now.

The slider subscribes surrenderVolume to mouseManager.OnSave in its setup but never unsubscribes. After a scene change, a save would call into a destroyed slider. I'll add an OnDestroy that removes the handler, and VolumeUpdater gets the same fix. A test should check three things. With BgOn set to true, moving the slider sets mainbg.volume equal to sig.getVol(). With BgOn set to false, it sets the volume to 0. Raising OnSave after the slider is destroyed does not call its handler.